Vector arithmetic across the diagram views is written as nested static calls such as Vector3D.Subtract and Vector3D.Add. These are hard to read and check against the comments that describe the geometry. Write the same computations as plain operator expressions, so the drag offsets and layout points read like the maths they implement, with no change in behaviour.

In BackgroundOverlay.GetDragItems, the drag offset is built with Vector3D.Subtract(endInput.IntersectPoint, startInput.IntersectPoint). That offset is then applied to both corner nodes in MoveRequests. The same pattern appears in the other drag handlers and in the layout code. NorthIndicator is the worst case, where the inner corners nest Add, Subtract and DivideByInt three deep. I want endInput.IntersectPoint - startInput.IntersectPoint instead. This relies on Vector3D having subtraction, addition, scalar multiply and divide operators. The other rewrites use those, so I'd confirm each is defined with the same meaning as the static method it replaces. Divide by an Integer needs a check against DivideByInt in particular.

The operand order matters, end minus start, so the drag direction stays the same. Rewriting every site in one pass keeps the style consistent, rather than leaving a mix of both forms. A test should pin down a known start and end pick: both corner MoveRequests must carry exactly end minus start, with its sign unchanged.